When the export dialog is closed with the device's (ok) button rather than Cancel, the caller never sees an OK result, so the export does not go ahead. Closing that way should report OK, while Cancel still reports Cancel, just as the other dialogs should.

The Cancel menu handler in frmExport sets DialogResult to Cancel and calls Close, so that path is fine. The (ok) button in the title bar, though, just closes the form and never sets a result. DialogResult stays None, and a caller checking for OK treats the close as a non-confirmation. I could add an explicit OK menu item, but the device's own button is the natural way to confirm. So I'll hook the form's Closing event, which fires on every close path. There, if DialogResult is still None, I set it to OK. A result that is already set, such as Cancel, is left alone.

The same gap probably exists in frmGetPassword and in the pseudo-modal close path elsewhere, so those get the same treatment. The now-unused PPMAdv.Resources using also goes. A test should check that closing without Cancel yields OK and that Cancel still yields Cancel.